The battle controller no longer matches the shared companion, care-item and battle-math code it calls. Those pieces have been reworked, with renamed options on summoning, recalling and item use, and element types now living with the battle math, so the battle code will not build. The battle should behave as before: benched companions are put away at the start and brought back at the end, the switch-out and send-out stay part of the battle's own narration, item use in battle reports as it should, and fire and poison damage-over-time still read as burning and poisoned.

The battle flow makes several calls into shared code. It benches every out companion except the active one with CompanionManager.Recall(id, showFx: true). It recalls the active one on a switch the same way. It sends the next one out with CompanionManager.Summon(e, showFx: true, offset: spot, towards: ...). It applies an item with CareUse.OnEntry(e, def, announce: true). It restores benched companions at the end with Summon(e, showFx: true). After a damage-over-time move it picks the "is burning" or "is poisoned" text by comparing move.Type with ElementType.Fire and ElementType.Poison. Across the project, roles are now plain values under Roles, element types are constants on BattleMath (the new tests index damage arrays with BattleMath.Fire and BattleMath.Slash), and the companion and care APIs have new parameter names. This file still uses the old names.

I could add compatibility overloads that keep showFx, offset, towards and announce working. That would leave two ways to express the same thing, and the new names say more clearly what the battle wants. So I will move every call to the new form. The item call passes battle: true. The type check compares against BattleMath.Fire and BattleMath.Poison. The send-out passes quiet: true, at: spot and face: the wild creature's position, or null when there is no wild creature.

The choice of flags needs care. The switch-out recall and the send-out happen inside the battle's own "come back!" and "go" narration, so they pass quiet: true. Benching at the start and restoring at the end are ordinary recalls and summons outside that narration, so they use the defaults. I still need to check what the defaults of Recall and Summon do now, to confirm the benching looks the way it should. Restoring still happens only when CantSummon(e) returns null, and Summon still returns an error string that the send-out checks together with a null Instance(e.id).

Other call sites need the same review. The auto-challenge scanner now calls BattleManager.Challenge(best, auto: true) and UI.Hud.Modal, and the breeding code now uses BreedingDen.State.Empty. For tests, BattleMathTests already pins effectiveness, verdicts, run chance and turn order. A test should also check that a move typed BattleMath.Fire or BattleMath.Poison gets the burning or poisoned label, and that any other type reads as haunted.